Several COM interop declarations in the SmIaCore wrappers give their interop attributes as bare numeric casts, such as ClassInterface((short) 0), TypeLibType((short) 2), TypeLibType((short) 0x1080) and InterfaceType((short) 2). Readers cannot tell what these numbers mean without looking up the flag tables, and the doc comment on PhoneticTranscriberClass repeats the cryptic form. The attributes should read in terms of their named enumeration values, with the COM behaviour left exactly as it is. This should match how the related wrapper files describe the same attributes, so reviewers can check them quickly.

The classes in this file are PhoneticTranscriberClass, PseudoDocumentClass and SessionClass, plus the dispatch source interface SessionEvents. Each carries interop attributes written as short literals. The runtime reads these as flag or enum values. Each literal maps to a named member of an existing enumeration. ClassInterface 0 is ClassInterfaceType.None. TypeLibType 2 is TypeLibTypeFlags.FCanCreate. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The composite 0x1080 on SessionEvents is 0x1000 plus 0x80, which is FDispatchable combined with FNonExtensible.

Nothing here is broken at runtime. The problem is readability and consistency. The related wrapper files already use ClassInterfaceType.None in places and are moving their TypeLibType values to named flags as well. That includes the 4304 on ISession, which becomes FHidden | FDual | FNonExtensible | FDispatchable. This file would be the odd one out if I left the literals. The doc comment on PhoneticTranscriberClass also explains "ClassInterface((short) 0)" in words. I want the comment to name ClassInterfaceType.None so the text and the attribute say the same thing.

I could leave the short literals and add trailing comments explaining them. That keeps two sources of truth that can drift apart. The attribute types have constructors that take the enum directly, so I use those. The enum form documents itself, and the compiler checks that each name exists. For the 0x1080 case I write the OR of the two flags rather than a single member, because no single member has that value.

The main risk is getting a mapping wrong. A wrong mapping would quietly change how the type is treated. For example, SessionEvents could end up registered as something other than an IDispatch source interface. Event hookup through the connection points for SessionEvents would then fail. I check each value against the enum definitions. I also make sure FCanCreate is applied only where 2 appeared before. PseudoDocumentClass has no TypeLibType attribute, and it should stay without one. The Guid values, the ComImport markers, the DispIds on the SessionEvents members and both ComSourceInterfaces strings must stay exactly as they are. The comments point out that the assembly-qualified name for PseudoDocumentEvents and the bare name for SessionEvents are both needed for event lookup.

Metadata may differ slightly, since a different attribute constructor overload gets recorded. The value seen through the attribute's Value property should be the same. That is probably fine, but I would still confirm it for each attribute. Other files are getting the same treatment, including the sink helpers' FHidden and the ISession and InterActiveCoreClass declarations. I still need to check that no declaration in this file keeps a numeric form I missed.

A test should use reflection on these types to check the attribute values. It should confirm that ClassInterfaceAttribute.Value equals ClassInterfaceType.None on all three classes. TypeLibTypeAttribute.Value should equal FCanCreate on PhoneticTranscriberClass and SessionClass. On SessionEvents it should equal FNonExtensible | FDispatchable, and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. If a COM server is available, a smoke test that subscribes to a SessionClass event and a PseudoDocumentClass event would show that source-interface lookup still works.